In the store scene's beetle easter egg, the back-and-forth hold over the successes' header should spawn beetles even when a short touch on the header was let go shortly before. Today the earlier touch's timer seems able to cut into the later hold, and the test should catch that.

In EasterBeetlesTrigger, OnPointerDown starts a new AutoReset coroutine on every press. The reset path calls StopCoroutine(AutoReset()), which hands Unity a fresh enumerator rather than the running one, so it stops nothing. A short touch that is let go therefore probably leaves its timer running. If the next hold begins before that timer ends, the timer can clear the hold's progress partway through, and beetles do not spawn. The trigger side is being fixed to keep a handle to the running coroutine and stop that one. I still need to check where autoResetRunning is cleared, since the new guard relies on it.

The existing test makes only one uninterrupted drag right after opening the successes screen, so it never hits this case. I am adding a short drag from 540 1680 to 600 1680, which is released without reaching the 200 or 880 turn points. Then I wait 2 s, which is inside the 3 s window the test comment gives, and run the same four back-and-forth drag. The assertion stays at BeetleCount >= 12. Waiting longer than the timer would hide the bug, so the gap has to stay under it.